Defects can have custom fields defined for them, such as a text field or a pick-list field, but there is no way to fill them in. The defect form has nowhere to enter their values, nothing entered is stored, a defect read back from the database carries no custom values, and the defects list cannot show them. Users who define custom fields get nothing from them. When a defect is saved from its form, its custom text and pick-list values should be stored and read back with the defect. Choosing those fields from the list's Columns menu should show them as columns.

Today `CustomFields.AddCustomField` inserts a row into Fields but gives it no `TableFieldName`, and its column list does not return one. A custom field therefore has no name that an item's values, a form control or a list column could be keyed by. The item data layer fills `item.Values` only from the columns of the item's own table row, and its insert and update write only those columns. `Delete` removes the field and its template entries, but there are no stored values for it to remove. Nothing connects a custom field to a defect.

I plan to name each custom field `Custom_[FieldId]`, setting it right after the insert with `LAST_INSERT_ID()`. The values go in a CustomFieldValues table keyed by item and field. I could add a column to the Defects table for each new field, since the name `TableFieldName` hints at that. But a schema change every time a field is added or deleted is brittle, and it would have to be done once per record type. `LoadValues` puts the stored values into `item.Values` under those names, so `GetValueByTableFieldName` and the list can both use them. `SaveValues` runs after insert and after update. `Delete` also has to remove a field's values.

There are edge cases to handle. An empty value should clear the stored value, not keep an empty string. Dates are stored as yyyy-MM-dd HH:mm:ss and numbers in the invariant culture, so the stored text does not depend on the user's locale. The form builds a Custom fields tab only when the record type has custom fields. Each control is named by its field, and the control depends on the field type: a text box limited by StringSize for single-line text, a date picker that can be left unchecked, a drop-down with a blank first entry followed by the pick list's values, or a check box. Saving stops if `SaveCustomFields` rejects a value, probably a bad number or date. The page query behind the list must also return the custom columns for the Columns menu to offer them, and that still needs a look.

The test should go through the real UI. It seeds one existing defect and a pick list with two values, then defines a text field and a pick-list field. It adds a defect through `AddEditDefectForm`, typing into the text control and selecting "Safari" in the combo box, each found by its field name. It reads that defect back with `GetByItemId` and checks both values. Then it clicks both labels under the Columns drop-down and asserts that the columns show blank for the seeded defect and the entered values for the new one.